The stage info screens no longer line up with the stage manager's current member names. The info panel, clear and attack reward panels, bonus-target icons, difficulty picker, lock info, reward window and stage scene all still ask for the selected stage, its quest data, its raid boss and the selected index under old names, so the project fails to build. These callers should read the same selected-stage data through the manager's current members. What each screen shows must stay exactly as it is: boss status, stage number, rewards and bonus icons.

Today each SetData in this class goes through TSingleton<StageMgr>.Instance.selectStage. It reads raidBoss for the boss name, HP rate and reward arrays, quest for the StageQuestObject and its is_clear_done flag, and bossData for the bonus target. The stage number comes from selectStageIndex + 1. The manager now exposes these as select_stage, raid_boss, data and stage_select_idx. Nearby callers likewise move from isOpen to enable, from stageList to stage_list, and from the old current_stage and raid_data.raid_boss_info to select_stage and its raid_boss. None of these old names resolve any more, so this file and its siblings stop compiling.

I could add forwarding properties on the manager under the old names and leave every caller alone. That would keep two names for each piece of state, and the sibling screens are being moved to the new names anyway. So I rename at each call site and leave no aliases. Only the member paths change. The boss-done test stays hp_rate <= 0 or is_clear_done != 0, both in the info panel and the clear-reward panel. The attack-reward logic stays as it is, and the stage number is still the index plus one. bossData keeps its name on the stage object, so only the select_stage part of that path changes.

The behaviour around nulls must not drift. The clear-reward panel still checks clear_reward for null before it computes boss_done. The attack panel still checks attack_reward for null. A null bossData still leaves the icons as they were. I am assuming select_stage, data and raid_boss hold the same objects the old members held. The reward window used to take its raid boss from raid_data.raid_boss_info and now reads select_stage.raid_boss. That is probably the same boss while the info window is open, but I still need to confirm it holds when the reward window is opened.

Renames outside StageMgr land in the same sweep. CardMgr's is_sending becomes is_busy, and SimpleSceneMgr's cur_scene_id becomes nowSceneID. The reward icon's info becomes rewardInfo, the list item's idx becomes m_index, and stageData becomes data on the manager. I still need to search the rest of the project for leftover uses of the old names, because any one left behind breaks the build.

Verification starts with a clean compile. After that, a stage-screen check should pin down a few things. A raid boss with hp_rate above 0 and is_clear_done set must still show as done. The non-boss stage number must show index 0 as 1. A locked stage must list its required stages by their 1-based position in the stage list. Clear and attack reward rows must mark earned entries exactly as before, including an attack reward whose need_point equals the current points.